When a network route closes on itself, calibration points should be written at the vertices nearest one third and two thirds of its length, the same way a new route and the centerline duplication fix add them. If the loop is stored in two parts, no points should be written at all, rather than points with no shape or measure. Nothing in the tests holds this behaviour in place today, so a later change to loop handling could quietly break route calibration.

LollipopUtils.AddIntermediatePointsForSelfclosingLoop takes the Lrs, the Network and a NetworkRoute, and returns a bool. I want to pin down two outcomes. For a single-part ring, the two points land at the right measures. For a route that IsSelfclosingLoop accepts but that is stored as two parts, nothing is written. Only the test file changes, so this is about locking in behaviour, not fixing it. I'll write the test next to the other calibration-point tests so it can use the CalibrationPoints and ReadPoints helpers.

For geometry I'll use a 10 by 10 square that starts and ends at (0,0), made M-aware with end measures 0 and 40. A third of 40 is about 13.3 and two thirds is about 26.7. The nearest vertices are (10,0) at measure 10 and (0,10) at measure 30, so the expected measures are 10.0 and 30.0. I am assuming the interior vertices get measures from the ends. That probably happens through the shape or inside the function, and I should check it rather than take it for granted.

The two-part version splits the same square at (10,10) using Core007Tests.Polyline with two coordinate arrays. I'll first assert that IsSelfclosingLoop is true for it, so the empty result really tests the multipart path and not a rejected input. Both calls should return true. Running the two-part case first lets Assert.Empty on the feature class confirm that no half-formed rows were written. After that, the ring call should leave exactly the two measures.